The bowdrill handler's timers race with each other. The hold timer fires its Elapsed callback on a thread-pool thread, and the player can release the mouse at the same moment. When that happens, both paths can dispose and clear the timer, or one path can null out a timer that a newer press just created. The repeating knifecut timer has a related problem: a tick already in flight can replay the knifecut animation, camera shake and network packet after StopAnimations has run, which leaves the animation stuck. Release, timer expiry and stopping need to work correctly whichever happens first.

Today the mouse-up handler sets isMouseUpHandled, then calls Stop and Dispose on holdTimer and assigns null to it. The hold timer's Elapsed handler also disposes holdTimer and nulls it, then calls StopAnimations. System.Timers.Timer raises Elapsed on a thread-pool thread, so these two paths can overlap. They can both dispose the same instance. Worse, a late Elapsed from an old timer can read the field after a new press has replaced it and dispose the new timer. The knifecut loop has the same shape. StopAnimations stops, disposes and clears knifecutLoopTimer, but a tick that has already been dispatched still runs SetCameraShake, StartLocalAnimation and SendAnimationPacket afterwards. That restarts the animation locally and on the server just after we asked for it to stop.

For holdTimer I want ownership to pass to exactly one path. On release, Interlocked.Exchange pulls the field out and puts null in its place, and then I stop and dispose only what came back. In the Elapsed handler, Interlocked.CompareExchange clears the field only if it still holds the sender. If it holds something else, either the release already claimed it or a newer press replaced it, so I return without disposing anything and without calling StopAnimations. The dispose then runs on the sender, not on the field. I choose atomic swaps over a lock here because the field is just a handoff slot, and a lock would add nothing.

The knifecut tick has to check and act as one step, so it needs a lock. I add a private animationLock. StopAnimations takes it while it stops, disposes and clears knifecutLoopTimer. The tick takes it too, and does nothing if sender is no longer the current knifecutLoopTimer. Once StopAnimations has released the lock, any queued tick from the old timer sees a mismatch and exits. I keep the StopLocalAnimation and packet calls outside the lock so it stays short. The place where knifecutLoopTimer is created and assigned probably ought to take the lock as well, and I still need to check that.

Tests should cover three cases. If mouse-up and hold expiry race, the timer is disposed once and StopAnimations still runs from the release path. A stale Elapsed from an earlier press must leave the current holdTimer untouched. After StopAnimations, a late knifecut tick must send no animation packet and start no local animation.